In the scene setup, the second daytime colour on the UI is plain white. That phase of the day-night cycle looks flat and washed out beside the warm tones used for the other phases. It should get a soft warm light-yellow tint so the cycle reads as one consistent palette.

When the scene is built, `ui.DaytimeColors` is set to four colours. Three of them are tinted: a warm peach, an orange and a cool blue. The second is `Color.white`. Probably `UIManager` steps through or blends these as the day progresses, so that phase shows no tint at all and looks out of place. The fix is to replace only that entry with a light warm yellow, `new Color(1f, 1f, 0.8f, 1f)`. I keep full red and green, lower blue slightly and keep alpha at 1, so brightness stays about the same as white and nothing becomes transparent.

The array length and order stay the same. Anything that indexes by phase should still work, though it needs a look if something elsewhere compares against `Color.white`. A test should assert that the second element equals (1, 1, 0.8, 1) and that the array still holds four opaque colours.